Several test files each carry their own copy of the "poll the local message database until a row appears" helper, wrapped in a Run lambda. That duplication is drifting and is noisy to read. Tests should share one way to query a signed-in client's local database, with the same wait-for-the-writer behaviour.

Right now this test's Content helper pulls the message id out of the event JSON. It passes the id into c.Run and there calls DbManager.getInstance().Get_Val_By_SQL in a loop: up to 100 tries, sleeping 50 ms between them, until the value is non-null. The messaging tests carry the same loop in their own Val helper, next to a Num helper. The service-account tests call Get_Num_By_SQL inline inside Run.

The doc comment says Run executes in the client's AppDomain. Its body just invokes the function, so making Val and Num instance methods on SdkClient is probably equivalent, and it lets callers build the SQL string directly instead of threading arguments through a[0]. I'm keeping the 100×50 ms wait, because received messages are written by a separate thread. Num stays a single query, as before.

After the move, the dbcache using can go from both test files. Content then reduces to one call to c.Val with the id concatenated into the query. A test should confirm that Content still returns the stored content for a message delivered just before the call.